When a Game6 round finishes, the dealt cards are not revealed the way they should be. Every winning round also plays the big-win effect, even for small wins. The round result should deal and show the player's hand cards properly, and the win sound should match the size of the win, so small wins no longer sound like jackpots.

There are two dealing paths. One is when there are cards to deal. The other is when pdata.cardList is longer than rootView.CurCard. Both pass the cards to rootView.SetFoldData(6, ...), and both set mNextToThingTime from the card count times UIGame6Config.TWEEN_SHOWCARD_TIME. That delay assumes a show-card tween runs for each card, but the call probably only sets fold data. So the timing and the visible result do not match. I will switch both paths to the root view's hand-card display so the tween and the delay agree. The second path keeps its delay based on only the new cards.

For the win, both places call mGameRoot.doBigWin() whenever there is a win and mIsJappyWin is false. UIGame6Root already has PlayWinSound(long). It plays the big-win sound only above 100000, so exactly 100000 gets the normal win sound. I will reuse that by making it internal and passing AllWin, rather than copying the threshold here. Jappy wins stay silent, as before. Tests should check that 100000 gives the normal sound and anything higher gives the big one, that a Jappy win plays nothing, and that the delay before the next step still matches the number of cards shown.